The page-loading and display code has some tidiness problems. The summary comment describing the drawing-area size sits on the top-position field instead of the width field, so it misleads readers and tooling. The page-counting pass splits every line and discards the result. A parse variable has an unclear name, and the aspect-ratio calculation carries an extra cast. Clean these up with no change in behaviour.

The doc comment explaining that Width_win and Height_win hold only the drawing-area size sits directly above Top_win. A C# summary comment binds to the next member, so IntelliSense shows it on the wrong field. I move the Top_win declaration up next to Left_win so the comment attaches to Width_win. In the first pass over lines, which only counts pages by checking whether a line starts with "-1" or "-3", each line is also split with reg2 and the array is never used. That is wasted regex work on every line, so I drop it. In the second pass the token array is called sss. I rename it to ss, which is shorter and plainer. int.Parse on its first token still throws on a non-integer and is still reported by the existing catch.

In the display code, whv divides hPage[ipage] by wPage[ipage], and the divisor has an explicit (float) cast. I think the page arrays are float-typed, which would make the cast redundant, but I need to check their declaration first. If they are ints, removing the cast turns this into integer division. whv would then be truncated and the whp > whv branch would choose the wrong scaling. A useful check is to load a file whose page is taller than it is wide, and one that is wider, and confirm the picture scaling looks the same as before.